The plotting code hard-codes the virtual plotter file names "JALVONIA JPG.pc3" and "JALVONIA PNG.pc3". It does the same with the automatic paper marker "按图幅自动". These literals appear in several places: forcing an image device, fixing up a wrong device, choosing media, and resetting psk: paper modes. If the plotter deployment or the scheme's auto-paper value changes, these copies can silently drift apart. Then image output picks a device that doesn't exist, or auto paper stops matching. These places should always use the same names that the deployment and the plot scheme define.

Right now, when a scheme produces image output (ImageRasterMedia.IsImageOutput) and the current device isn't an image device, the code falls back to a plotter. It does this in two places: once when building the plot info and once in the device-fix path. Both pick the plotter from FileOutputFormat, using the literal "JALVONIA JPG.pc3" for Jpg and "JALVONIA PNG.pc3" otherwise. The media resolution compares sheet.MediaName and scheme.PaperMode against the literal "按图幅自动" to decide on auto media. The psk: reset writes that same literal into scheme.PaperMode. So the names live in this file as magic strings. The code that deploys the pc3 files and the PlotScheme class own the real definitions.

The risk is drift. If the deployed file name changes, the fallback points at a device that was never installed. If PlotScheme's auto value changes, the equality checks here stop recognising auto mode, and the reset writes a value nothing else understands. The fix is to reference the owning definitions directly: VirtualPlotterDeploy.JpgPc3Name and PngPc3Name for the devices, and PlotScheme.AutoPaper for the paper marker. I don't want to add local constants in this file. That would still leave two sources of truth. The deployer and the scheme are where these values are actually decided.

I'm keeping the "无" literal and the "psk:" checks as they are. They aren't part of this problem, and I'm not changing any other behaviour. Both fallback sites keep treating non-Jpg as PNG. The TraceStep messages still print the chosen device name, so the traces stay readable. Before switching over, I need to confirm that the referenced members exist, are accessible from this namespace, and hold exactly these strings today. If they differ, this becomes a behaviour change instead of a pure refactor. Members declared const would also be inlined at compile time, which is fine here.

A test should pin a few things down. For a Jpg image scheme with a non-image device, the chosen device should equal VirtualPlotterDeploy.JpgPc3Name; for Png it should equal PngPc3Name. A sheet whose overridden media equals PlotScheme.AutoPaper should go through AutoMedia. A blank or psk: paper mode should be reset to PlotScheme.AutoPaper.